The spawn timing in the stage two manager is hard to read. The names `timeCounter` and `interval` are misleading: "interval" is really a count of spawn rounds, and the time counter is just a copy of the level time. I want it clearer, with the spawn behaviour left exactly as it is.

Right now `Update` copies `Time.timeSinceLevelLoad` into the field `timeCounter` every frame. It then compares that against `10f * interval`, and when the level time is greater it increments `interval`. So `interval` is not an interval at all. It counts which spawn round comes next. `timeCounter` holds nothing that outlives the frame, so keeping it as a field is just clutter. The comment already talks about "ticks", which adds to the confusion.

I'll replace both fields with one `spawnRound`, starting at 1f in `Start`, and read `Time.timeSinceLevelLoad` directly in the condition. The comparison, the increment, and the one-round-per-frame catch-up after a stall all stay the same, and the comment now says "rounds". Nothing else in this file uses `timeCounter` or `interval`, as far as I can tell, but it still needs a look in case another script reads them. A check should confirm that spawns still happen just after 10 s, 20 s, and so on, and that a long stall still fires the missed rounds one per frame.